When a level loads without carried-over session data (a fresh run, or the home base) in local play, the players do not become the characters chosen for them. They keep whatever name and custom data they already had, so their stats come out wrong. On top of that, the agents that the level's chunks spawn never learn about each other. They have no relationship lists and no starting relationships among themselves, unlike an agent that is spawned later. Players should appear as their chosen characters, and level agents should start out knowing one another, in both directions.

Right now the load path returns early in some cases and otherwise goes straight to starting the BuildLevel coroutine. The chosen characters are stored in gc.sessionDataBig as newCharacter through newCharacter4, with matching customData1 through customData4. Nothing copies these onto the player agents before their stats are built from their names. So I'll name the players just before BuildLevel starts. I skip this when gc.multiplayerMode is on, because online the host's network manager names players. I also skip it when gc.sessionData.gotData is set, because those players are carried over. For each agent in gc.playerAgentList, I map isPlayer 1–4 onto the arrays and set NetworkagentName and customCharacterData. I only do this when the chosen name is non-empty, so an empty slot leaves the agent untouched. An isPlayer outside 1–4 is ignored.

For relationships, SpawnerMain's SetRelsLate already handles an agent spawned after the level exists. Nothing equivalent runs for the batch that the chunks spawn. On the server I'll add a pass after PlacePlayers and before SpawnFollowersFromPreviousLevel and SetupQuests, so that followers and quests see a populated state. The pass snapshots gc.agentList into a copy in case anything it calls touches the list. For each agent it calls SetupRelationshipList and SetupRelationshipList2. It then calls SetupRelationshipOriginal against every earlier agent, in both directions. That covers each unordered pair once per direction and never pairs an agent with itself. I'm not reusing SetRelsLate per agent; that would probably redo list setup and treat every agent as a latecomer. I still need to check that followers spawned afterwards go through SetRelsLate.

A test should check a few things. In a single-player new run, players carry the chosen names and custom data. A carried-over session or multiplayer leaves the names alone. After load, every pair of chunk-spawned agents has relationship entries both ways.